In the mixer hole filler, the "in area" state drops whenever any collider leaves the trigger, not only the hand. A stone or other object passing through therefore cancels the player's standing in the area. Only the hand leaving should clear it. A test should cover this.

Right now OnTriggerExit in MixerHoleFillerClass sets area to false for any collider that exits, and the comment there says so plainly. That makes the flag fragile. Any physics object drifting through the hole trigger flips getArea() to false while the hand may still be inside, so the sand or gravel logic that depends on it probably misbehaves. The fix is to check other.name against "Hand" before clearing the flag. I'm matching on the name because that seems to be how the hand is identified in this code. A tag or component check could work too, but it would need the scene setup verified first.

In the machines test, after the hand fills the hole with sand, I'll make a "Stone" box collider and move it into the hole and then out to the sand position. getArea() should still be true after that. Then, when the hand itself moves to sand, getArea() should become false, together with the existing SandMesh check.